The full-screen banner misbehaves in two ways. Pressing the ad button partway through the countdown and then resuming leaves an extra timer running, so ads come too often. An overlay still open when the app quit stops every later pause from showing. Both should behave normally.

Today `StartNextBanner` calls `Invoke("ShowFullScreenBanner", bannerShowTime)` without cancelling anything first. If the ad button opens the overlay while the automatic countdown is still pending, resuming schedules a second invoke next to the first. Cancelling the pending invoke before re-arming keeps exactly one timer. I prefer that to tracking a counter, and it also lets me re-arm safely on the path where no ad is shown. Separately, the "FSPaused" flag lives in PlayerPrefs, so a value of 1 left behind when the app closed under the overlay survives into the next launch. The overlay always starts hidden, so I clear the flag in `Start`.

The tests pin both cases down. The first waits, presses AdBtn, then ResumeBtn, then waits long enough to cover the rest of the timing. It expects exactly two interstitial impressions and one overlay. The second opens the overlay, calls `Engine.Reset()`, reloads, and checks that AdBtn still brings up one overlay.